The tag commands in the Assess data-flow code refer to traces through the type name `RenvoTro`, which says nothing about what the type is. The trace type should be known as `AssessTrace` everywhere it is used, so the tag-propagation code reads clearly and stays consistent.

This command asks `tracking.GetTraceForThis()` for the trace on the receiver. When there is one, it starts a `TagRanges` from it. If parameter 1 is not tracked, it returns whatever it has so far. Otherwise it gets `GetTraceForParameter(1)` and, when that is non-null, creates the ranges if they are still null and adds to them. The behaviour is fine. The problem is only the declared type `RenvoTro`, a name whose meaning is unclear, while these methods return the Assess trace. Using `AssessTrace` for both locals makes the intent plain.

The type is being renamed across the codebase, so every tag command declaring `RenvoTro` locals has to follow. That includes variable names derived from the old type, such as `renvoTro`, which I'll rename to match. The return types of `GetTraceForThis` and `GetTraceForParameter` also need checking, so the declarations still compile against them. Nothing in the logic changes. The existing tag-command tests should still pass, and a clean build that leaves no remaining references to the old name is the real check.